The V3.2 to V3.22 user-auth settings converter still calls its shared helpers, GetEditFlag and ChengeBoolean on CCommon, through the v4.DataConvertV322 namespace. The converter sets the edit flag, the common-mode, auth-mode and server function-limit flags, and the public-user limits. The sibling converters for addresses, users and the V3.0 auth settings are being moved to the DataConvertV401 namespace at the same time. This converter needs to call the same helpers so that the project builds against one consistent namespace. The converted values must stay exactly as they are today.

Today this converter copies a V3.2 user-auth source into a DataObjectV322 destination. Most plain values, such as LimitAction, AuthType, AssignedAuthUser, ServerType and the print limits, are copied directly. Every string-style flag goes through CCommon.ChengeBoolean, and EditFlag goes through CCommon.GetEditFlag. All of those calls are fully qualified as v4.DataConvertV322.UnityToUnity.V32toV322.Common.CCommon. That covers the CommonMode flags, the AuthMode list, public-user and box-admin flags, the server FunctionLimit enables, and the PublicUserSetting FunctionLimit, TotalPrint, BwPrint, ColorPrint and ColorSend flags.

The need comes from the wider move of the shared conversion helpers under DataConvertV401. The companion converters are moving to that namespace in the same effort. That includes the address converter with its Ifax capability and resolution flags, the two user converters' EditFlag mapping, and the V3.0 CAuthSetting converter. If this file keeps pointing at DataConvertV322 while the helpers live under DataConvertV401, it probably stops compiling. At best it ends up using a different copy of the helpers than its siblings. Either outcome is worse than a single consistent reference.

I see two options. The first is to import the namespace once, or add an alias, and shorten every call. The second is to keep the fully qualified form and only swap the namespace segment. The qualified form already avoids any ambiguity between the several CCommon classes in the V30toV322 and V32toV322 trees. The sibling files also keep the long form, so I keep the code in the style it already has and change only DataConvertV322 to DataConvertV401. The rest of each path, UnityToUnity.V32toV322.Common.CCommon, stays the same, as do the arguments and the property each result is assigned to. The destination types still come from DataObjectV322, and the namespace of this file remains V32toV322.UserAuth. Only the helper location moves.

Behaviour depends on the helpers being the same under the new namespace. The V3.0 converter's notes say that empty or missing flags become False, and that an EditFlag value GetEditFlag does not list comes back as the enum default. I need to confirm that the V32toV322 CCommon under DataConvertV401 keeps those mappings. If it does not, stored auth settings could flip, for example a public user or a function-enable flag. The IsEnableScanToUsb assignments are already direct copies and do not go through the helper, so they are untouched either way.

I also need to find every other reference in the project that still says v4.DataConvertV322 or DataConvertV322. Any missed one would break the build or silently bind to stale code. The same holds for the other V32toV322 and V30toV322 converters beyond the ones I know about. The project reference that supplies DataConvertV401 also has to be in place for this assembly. I will check that rather than assume it.

For tests, I would run a V3.2 user-auth sample with a mix of on, off, empty and missing flag strings through the converter. Each mapped boolean on CommonMode, AuthMode, the server FunctionLimit and the PublicUserSetting blocks should come out the same as before the move. That includes the TotalPrint, BwPrint and ColorPrint LimitOn and Print flags and the ColorSend Send flag. I would also cover each EditFlag value, plus one unlisted value to confirm it still falls back to the default.